Where the system reports no personal folder, the app's default storage folder setting fails, and the whole app type becomes unusable before any code can set a folder. On such hosts, it should use the current folder; everywhere else, it should keep the personal folder.

The default for `App.StorageDirectory` wraps `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` directly in a `DirectoryInfo`. On some hosts that call returns an empty string, and `DirectoryInfo` rejects an empty path. Because this is a static property initializer, the failure probably surfaces as a type initialization error on first touch of `App`. That also rules out overriding the setter beforehand. Tests that save surveys and count unsynced media may hit this on a bare runner.

I considered an explicit empty check with a ternary. Instead I pass the folder through `Path.Combine(".", …)`. A rooted personal path comes back unchanged, so Android and desktop keep their current folder. An empty result collapses to ".", the current folder. I'll update the doc comment to state this fallback. A test should pin two things. The property resolves to the personal folder when one exists. It resolves to the working directory, without throwing, when none does.